On non-Windows systems the Level 3 Jericho Actors 1 puzzle cannot load its tile pictures. Every image path is built with backslashes, which Windows treats as separators but other platforms treat as ordinary filename characters. Both setting up the board and moving a tile therefore fail to find their .gif files. The sibling Level 3 puzzles and helper previews have the same problem. Image paths should resolve on every platform the game runs on, with Windows behaving exactly as it does now. Otherwise the puzzle is unplayable outside Windows.

The module loads pictures in two places. The move routine copies `Text` and `BackgroundImage` from `bt1` into `bt2`, clears `bt1.Text`, and gives `bt1` the blank `16.gif`. The board-setup routine assigns `num(1)` through `num(15)` to `b1` through `b15`. Each tile gets a text and an image path built by joining a folder prefix, the number and ".gif". It then leaves `b16` empty with the same blank `16.gif`. Every one of these paths is a literal like `images\jerichoactors1\Level3\...` with backslash separators.

Windows accepts that form. On Unix-like runtimes, the backslash is not a directory separator. The whole string becomes a single filename in the working directory, so `Image.FromFile` throws as soon as the board is built. Forward slashes are accepted as separators on Windows and on the other platforms, so the fix is to change the separator in each literal. The directory names, the `num(i) & ".gif"` concatenation and the order of text and image assignments all stay the same. The tile label and picture still come from the same number, which the win check relies on because it compares `Text` as strings.

I considered building the paths with `Path.Combine` or `Path.DirectorySeparatorChar`, which would be more explicit. But this module has seventeen near-identical calls, and the other Level 3 forms and modules use the same literal style. Rewriting all of them into combine calls would add noise for no behavioural gain. Forward-slash literals keep each line readable and match how the sibling files are being changed. For the same reason, I'm not taking on anchoring the path to the executable's folder. The paths still resolve against the current working directory, as before. That is a separate concern and would change Windows behaviour.

One edge case on case-sensitive file systems: the literal uses lowercase `jerichoactors1` with a capitalised `Level3`. The files on disk need to match that casing exactly, or the lookup will still fail. I need to check the shipped `images` tree for this and for the numbered `.gif` names, including `16.gif`. The number part comes from `num(i)`, which is an integer converted to text. It produces plain digits like "12" with no padding, so nothing changes there.

The same separator fix has to go everywhere else these assets are loaded. That includes the helper-preview toggles in the Level 3 forms (actors1, actors2, cast, green family, main, rally point, states) and the Level 3 main-puzzle module, which has the same move and setup pattern. Any Level 1 or Level 2 code with backslash literals probably needs the same treatment. That still needs a look, so the game doesn't work at one level and break at the next. I'll also search for other file accesses built with backslashes, such as sounds or saved scores.

A test should check that setting up the board loads all sixteen images on a non-Windows runtime, with the working directory at the application root, and that each `bN.Text` matches the number in its image. It should also check that a valid move leaves the vacated button with empty text and the `16.gif` image, and the target button with the moved tile's text and picture. Running the same checks on Windows confirms the forward-slash paths still resolve there.